The updater form has two misleadingly named private helpers. `getint()` actually loads the configuration from app settings, and `refreshlevel()` updates a status label. Both should get names that say what they do, and every reference should follow, including the test helpers' doc comments, so readers aren't misled.

In the form, `getint()` reads `folder`, `host` and other values from `ConfigurationManager.AppSettings` into fields. It is called from the load path after the combo boxes are set. `refreshlevel(string filename)` marshals onto the UI thread via `Invoke` when `label1.InvokeRequired`. It is fed status text like "Tomcat Service Stopped" or "Migration Start", not file names. I'll rename them to `init()` and `refreshlabel(string text)`. This is a pure rename, so behaviour shouldn't change. The one subtle spot is the recursive `Invoke` through the `refreshlstbox` delegate, which must point at the new method name.

The test fixture's doc comment for `Servers` describes the FTP user as the one "getint() logs in as", and the one for `ServeFtp` calls it "getint()'s user". Those comments must now say `init()` or they'll point at a method that no longer exists. Any other call sites across the project probably need a look too. The existing tests that start pyftpdlib and http.server should pass unchanged, and that is enough to confirm the rename is behaviour-neutral.